Setting values that contain a colon, such as a URL, get cut short. A setting like "Url:http://host" currently reads back as "http". Values should keep everything after the first colon, in both the cached and the regular settings readers. Also, reading a setting should not race with a reload of the settings list.

Right now the cache reload splits each valid line with _Line.Split(':') and adds splitted[0] and splitted[1]. Anything after a second colon is silently dropped, so "Url:http://host" becomes "http". Setting.AddSetting has the same split, and its doc comment even describes the truncation, so the two readers stay in step. I'll cap the split at two parts, new char[] { ':' }, 2, in both places. That keeps the value as everything after the first colon. Other approaches, such as IndexOf plus Substring, would work too, but the capped Split changes the least. I'll update the comments in both places to match. Duplicate keys still throw, and lines with no colon still fail on index 1, so that behavior is unchanged.

GetSetting reads the dictionary while the reload clears and refills listSettings. So I'll take a lock on listSettings around the TryGetValue. This probably only helps if the reload holds the same lock, which I still need to check. The tests for Url should now expect "http://host".